When a deep link names a vehicle or costume from another location, the shop opens on the current location's page and does not land on that item. The shop should open on the item's own location, showing that item. Going back should restore the theme the player had before.

Right now LoadShop only sets ShopManager.state, moves the HUD to the shop panel and hides the player vehicle. The deep link leaves its target in VehicleShopUI.showThisVehicle or CostumeShopUI.showThisCostume, but the shop opens under the current theme. An item that belongs to a different location then has no page to land on. ShopManager.OpenPackItem already handles this case for pack items: it switches to the item's location and restores the theme when the player goes back. I'd rather reuse that path than add a second theme-switching route inside LoadShop.

So when the state is Vehicles or Costume and the pending index is above -1, I call OpenPackItem with 0 for vehicles or 1 for costumes, the item, no callback, and true. In every other case I keep the old behaviour, and the player vehicle is still hidden either way. Tests should cover several things. A desert vehicle that isn't owned should open on theme 1 and show "Unavailable", and back should return to theme 0. A costume deep link by index should land on that costume's location. An unknown name should leave the start screen untouched.